The card-reader monitor is hard to follow. The health snapshot and the polling loop use throwaway names like `h`, `r` and `r2` for a cloned snapshot, a resolved reader name and a PC/SC return code. Success checks compare against a bare `0`, while the error branches nearby use named PC/SC codes. Anyone reviewing reconnect or health-decay behaviour has to work out what each variable holds. I want these names to say what they hold and the success checks to read as clearly as the error checks, with no change in behaviour.

Today the snapshot getter takes the lock, clones `_snap` into `h`, and sets `h.Healthy`. It is true only when `_snap.Healthy` is set and `_confirmedUtc` is within `HealthyWindowMs` of now. It then returns `h`. The monitor loop establishes a context and treats `rc != 0` as failure. It resolves a reader through `_resolveReader` into `r`, then calls `SCardGetStatusChange` into `r2`. It branches on `r2 == 0`, then on `SCARD_E_TIMEOUT`, then on the three reader-gone codes, and otherwise releases the context.

The problem is readability, not logic. `r` and `r2` sit right next to `rc` and `reader`, and nothing in their names tells a reader which is a string and which is a status code. The result is that `MarkUnavailable(..., r2)` looks like it might be passing a reader. `h` in the getter hides that it is the caller's copy, which is the very object whose `Healthy` flag decays. Comparing to a literal `0` while the neighbouring branches use `PcscInterop.SCARD_E_TIMEOUT` and friends makes the success path look different in kind from the error paths. So I'll rename to `snapshot`, `resolved` and `statusRc`, and compare against `PcscInterop.SCARD_S_SUCCESS`.

I'm keeping this strictly to renames. The if/else chain over the status code invites a switch, and the reader-resolution block could be pulled into a helper. Both would move code around a loop where the order of sleeps, `continue`s and context resets matters. Pure renames keep every branch, sleep duration and reset exactly where it is, so review comes down to checking names. I'm also leaving the `0` passed to `MarkUnavailable` for the "no reader attached" case alone. That is a placeholder code for a condition with no PC/SC return, not a success comparison, and renaming it to the success constant would mislead.

The things to check: `SCARD_S_SUCCESS` must be an `int` equal to zero, so that `rc != PcscInterop.SCARD_S_SUCCESS` and the status comparison behave exactly as the literal did. `resolved` has to stay declared inside the `reader == null` block so it doesn't collide with anything later in the loop body. The empty catch around `_resolveReader` stays as it is, so a throwing resolver still falls through to the null check. In the getter, `snapshot.Healthy` must still read `_snap.Healthy`, not the clone's own field, so nothing changes under the lock.

This fits a wider naming sweep across the project. In the ATR parser, `tck` holds the high nibble of a T0/TDi byte, which is the interface-byte presence flags and not the check byte, so it becomes `interfaceFlags`. In the retry-deadline calculation, `transactionEnd` is really the start of the transaction that the budget is added to. `GateContextIsStale` switches from raw hex codes to the named PC/SC constants, which needs those constants to be `int` so that `rc` can be matched directly. Direct-share connect passes `SCARD_PROTOCOL_UNDEFINED` instead of `0`, and the APDU builder and GCM tag check get descriptive locals. None of these should alter output.

Since behaviour is meant to be identical, the existing tests should pass untouched. If I add coverage, it should pin a few things. The snapshot must report healthy just inside `HealthyWindowMs` after a confirm and unhealthy once the window passes, even without a `MarkUnavailable`. On the status path, a timeout must refresh the confirm time. The three reader-gone codes must clear the reader but keep the context. Any other code must release and rebuild the context. `GateContextIsStale` should return true for exactly its six codes.